The brand controllers each use their own names for shared Core concepts. One says a command "Succeeded" where another says "Ok". One calls a noise mode "CancellationEnabled", another "Quiet". Wear detection is "AutomaticPlaybackControl" in one place and "WearDetection" in another. With Core now defining a single vocabulary, the AKG BES controller no longer matches it. It should report results, noise modes, toggles, state sources, battery and equalizer presets in the shared terms, the same way the Sony and Bose controllers will. Callers should then see identical status and state values whichever brand is connected.

Today AkgBesController speaks a dialect of its own. It judges session start by CommandStatus.Succeeded. Failed writes come back as Disconnected, readback mismatches as RequiresConfirmation, and cancellation inside Exclusive as TimedOut. Noise modes map to CancellationEnabled and AmbientHearingEnabled, and auto-play is kept under DeviceToggle.AutomaticPlaybackControl. Frames are stamped with StateSource.DeviceRead, the single battery reading goes under BatteryComponent.Primary, and EqualizerPreset is built with three arguments. The Sony and Bose controllers and SonyAkgProfile are moving to the shared Core names, so this file has to follow or it stops lining up with them.

The mapping I intend is one name to one name. Succeeded becomes Success, Disconnected becomes NotConnected, TimedOut becomes Timeout, and DeviceRead becomes Read. CancellationEnabled becomes NoiseCancellation and AmbientHearingEnabled becomes Transparency. The Bose controller maps its "device rejected" cases to Rejected too, so I use Rejected for the three readback-differs cases: noise mode, EQ preset and auto-play. That keeps "the device answered but kept something else" distinct from Failed, which I leave for "no fresh readback". EqualizerPreset now takes a capability argument. The presets only exist when _eq was read, so passing CapabilitySupport.Supported is accurate, and it needs a using for EncoDeck.Core.Capabilities.

Two renames change meaning and need care. First, battery. AKG reports one charge value, and I am filing it under BatteryComponent.Left. That is probably the closest shared member, but I should check what the shared enum offers and how the UI treats a lone Left reading. Second, the auto-play toggle. SonyAkgProfile.WithWearDetection now adds DeviceToggle.InEarDetection, which is what RefreshAsync calls when autoPlay is not null. Before, the profile added WearDetection while SetToggleAsync checked for AutomaticPlaybackControl. That probably meant the toggle was advertised under one name and refused under another. Using InEarDetection in the guard, the profile check and the StatusAutoPlay handler makes all three agree.

I considered leaving the local names and mapping them at a boundary, or adding aliases to the Core enums. The code argues against both. Each controller already writes straight into the shared Store and returns CommandResult directly, so a translation layer would be one more place for names to drift. Aliases would keep the two vocabularies alive.

The behaviour around these names stays as it is. The ambientMode switch still maps Off and noise cancelling without a level to 0, "akg-ambient" (or no level) to 2, and "akg-talkthru" to 1. The write order for noise cancelling still clears ambient before enabling ANC. Handle still republishes noise state only when both _anc and _ambient are known, and the auto-play branch still returns early. Other references to the old names elsewhere in the project still need a look, especially in tests and UI code that compares against them.

Tests should pin down the following. StartSessionAsync returns true only when RefreshAsync yields Success. A failed WriteAsync yields NotConnected. A cancelled exchange yields Timeout. A readback that differs yields Rejected for noise, EQ and auto-play, while a missing readback yields Failed. Transparency with "akg-talkthru" writes ambient value 1 and reads back as that level. The auto-play status frame lands under InEarDetection, and the profile advertises that same toggle. The battery frame is stored under Left with the charge bit split out. Equalizer presets carry Supported.